The auction house, guild red-packet and bounty-quest screens come up broken. Their prefabs are not prepared when they load, so the sub-panels have no behaviour and row templates and popups show as stray items. These screens should open clean: the buy list visible, the other panels and the tip hidden until used, and the templates kept out of view so rows can be copied from them.

Today the prefab setup switch in UIPrefabs has cases for some screens. Those cases hide stray children such as SprAutoFight and Btn_WantOneHongBao, or set an item size, as UIQMBuffSHow does. UIAuction, UIHongBao and UIXuanShang have no case, so they load exactly as authored. The new panel classes find their templates by name: UIAuctionBuy looks up Item_Auction and UIAuctionSell looks up Item_SellSList. Those classes have to be attached to UIBuy, UISell and UITip, and to UISend and UIInfo for the red packet. The templates also have to be inactive, because otherwise they show up as an extra row. For the auction I attach the components first and then hide the child templates and the panels that are not the default. UIBuy stays visible, and UISell and UITip start hidden. I hide the Item_SecondBtn under Btn_Buy because it is the button copied for each buy type, and I hide both checkmarks. The tab lookups under Panel_FBtn/Tabel currently discard their results, so they only record the order. I probably want to check that these paths exist.

For UIHongBao, obj_item and UIInfo/item_get are templates, and UISend and UIInfo start hidden. For UIXuanShang I hide UIBox, UIGoods and g1. A test should open each screen and check that only the default panel is active and every template is inactive. It should also check that the added components resolve their Panel/Grid children.